The email manager has small readability problems. The local variable holding the contact-person (ansprechpartner) query result is misspelled "ansprachpartner", which makes it harder to search for. The send path also builds a TelviMex.Mail.clMailzuTicket object that is never used. Both should be cleaned up, leaving behaviour exactly as it is.

When searching mail addresses, the method runs a select against ansprechpartner with a search text, an offset and a limit, and it stores the result in a local called ansprachpartnerTable. The table is named ansprechpartner, so the variable should match it. I'll rename the local and its use in the foreach loop over Rows. The query text and the parameters stay exactly as they are. In the send path, once the mailSend failure check returns early, a new clMailzuTicket is created and assigned to mail. Nothing reads mail afterwards, because the method goes straight on to TicketManager.createNewWorkstepContent with the sender's Emailadresse. I'll drop that line and the blank line around it.

I don't expect behaviour to change. The one thing to check is whether the clMailzuTicket constructor has side effects, since removing it would also remove those. It probably has none, but I want to confirm. No new test is needed. Existing tests for the search results and for the workstep content created after sending should keep passing unchanged.